Placing a building in a colony does not work the way a player expects. After choosing a building from the build list, its ghost does not follow the pointer on the colony's ground. It cannot be turned, and nothing stops it from being put on a place another building already takes. Placement only happens through the confirm step.

The wanted behaviour:
- The ghost follows the pointer, snapped to the colony's grid.
- The rotate key turns it.
- A left click on a free place leaves a construction site, turned like the ghost.
- A click on a taken place does nothing.
- Escape puts the ghost away.

The building tests should place sites this same way, from the button to the finished building.

Today the building tests never go through the player's path. Their `Site` helper sets `USER_UI.BldID`, calls `GhostBuild`, writes `GridOfPrebuild.position` directly and calls `ConfirmBuildFromGhost`. J11 then calls `CancelBuild` and checks that `BuildPanel` closes. None of this proves that a player can put a building anywhere. Nothing moves the ghost with the pointer, snaps it to the grid, turns it or refuses an occupied spot. Several tests also hand-place a storage with `World.Place` instead of using the one the scene gives the colony.

The need is a per-frame step on `USER_UI` that runs while a ghost is up. It casts a ray from the current camera through `Input.mousePosition` against `RaycastTERRAonly` and accepts only the current colony's ground. It snaps the hit point to the 5 m cells, and the building's `BoxCollider` gives the footprint, with the sides swapped when the building is turned by an odd quarter. The rotate keys from `Key_Map[6]`/`[7]` step the turn by 90 degrees when `CanRot90` or `ImSideBuilding` is set, by 180 when only `CanRot180` is set, and not at all otherwise. A `Physics.CheckBox` on `RaycastBLDonly`, shrunk slightly, decides whether the place is free, which colours the ghost.

A left click confirms only on a free place, never over the GUI, and not in the frame that chose the building. Escape and a right click keep going through the existing cancel path. I also want the build list's buttons to call one chooser that sets `BldID` and calls `GhostBuild`, so that tests and players press the same thing.

I prefer this to keeping the confirm button as the only way to place. The confirm call stays as the single place that creates the site, and the pointer loop just decides when to call it. The edge cases are these:
- Snapping differs by footprint: an odd number of cells centres the building in a cell, an even number puts it on a grid line.
- A neighbour standing wall to wall must not count as overlap.
- The click that chose the building must not also place it.
- The ghost stays up after a placement, so a second site can follow.

The scene needs matching support. Each colony needs a ground collider on layer 8, each building a box footprint with its allowed turns, and the main camera a 40-degree pitch so screen points land on the ground. The storage upgrades 216 to 218 must hand their goods out, so their `Tov_REQVIRT` entries need clearing. The cathedral needs a price above a new colony's money. `bld[0]` should lose `firstStorage`, so that a storage built from the list sends no drones. I also want a `World.Construct` helper that places a building through the real path and then waits for the drones to finish it.

The tests should pin down the following:
- Pointing at an offset of 11, 31 puts the grid at 12.5, 32.5.
- R turns the ghost to 90 degrees.
- A click on the first storage's place makes no site.
- A click on a free place makes one site with the building's prices and the ghost's turn.
- The finished building keeps that turn.
- `Stats_RESERVED1[0]` reads 200 after two buildings, which probably means each price is counted once.
- A cathedral whose price the colony cannot pay stays a site with its metal delivered.

The registry test should see the finished site leave the registry and the delivery table, and its building join the registry at the snapped place. The grade test should drive the storage panel's priority buttons and first grade button, then check that the upgrade is paired with a new site for metal. The drone test should check that a storage built from the list adds no drones.